The SYBETRO command base class copies the plug-in's configuration into the shared PolyWorks base class before every command. It also hands over version and path data and expects a main window to own dialogs. The base class has none of these today. It holds only the command-name prefixes, so the command layer does not build after the move from the old D3D names. The base class should carry everything the commands and wrappers read: the configuration mirrors, the inspection mode, the export default, version and path providers, the PolyWorks main window, and a one-time initialization step.

Today the class in SYBETRO.PW, probably CPolyWorksBase, only holds the command-name prefixes such as CmdNamePrefixMcr. SYBETROCmd already assigns CPolyWorksBase.CreateMirroredObjects, LinkSrfPtToReference, RpsPlaneRadius, the FG values and others from SYBETROConfig.Default. Its comments also say Base.Init supplies version and path data. None of those members exist, so the base command cannot compile. The config class is gaining the matching ImportGeneral, Alignment, Measurement and IxvivanFlushAndGap sections, and IVersionGetter, IPathGetter and EInspectionMode are arriving in their own file.

I keep the values as plain static auto-properties that mirror the configuration, rather than having the wrappers read SYBETROConfig directly. The existing comment in SYBETROCmd describes exactly this sync step. It keeps the core PolyWorks code free of the plug-in's settings and leaves one place that decides when values are refreshed. Some mirrors, such as CreateLayers, PlaneSize, the equality tolerances and InspectionMode, are not among the assignments I can confirm in SYBETROCmd. I still need to check that they get copied, or they will silently keep their defaults. ObjectsExportType starts at ImportedFromData. VersionGetter and PathGetter are typed by the new interfaces, and Base.Init still needs a look to confirm it implements both.

For dialog ownership I take Process.GetCurrentProcess().MainWindowHandle. It can be IntPtr.Zero while PolyWorks is still starting or has no visible main window, so I map that to null instead of wrapping a zero handle. Callers then show dialogs unowned. I wrap the handle in a small private IWin32Window class rather than a NativeWindow, because assigning a handle to a NativeWindow would subclass PolyWorks' window, which I do not want. InitializePWExtensions is an instance method that Settings.PolyWorksBase calls once. This build's wrappers need no setup, so it stays empty but gives the call a home. The new usings for System, System.Diagnostics and System.Windows.Forms come with this.

A test should confirm the command base builds and copies config values into the mirrors. It should check that ObjectsExportType defaults to ImportedFromData. It should also check that ResolvePolyWorksMainWindow leaves MainWindow null in a host without a main window and otherwise yields a window whose Handle equals the process's main window handle.